The code that drains the queue of unwired components is written out twice: once as a loop at the end of the build, and once as a one-line loop inside the AddComponent callback. It should live in one place so the two paths cannot drift apart. Behaviour must not change.

Right now the loop that takes the first entry off `unwired` and calls `Wire` on it, until the list is empty, appears in two forms. One is a multi-line loop after the `BuildTables` switch, before `building` is set back to false and the roots are activated. The other is squeezed onto a single line inside the callback passed to `Engine.AddComponent`, right after the new component is added to the list. Both drain in FIFO order, and both pick up anything `Wire` appends to `unwired` while running, because the loop re-checks `Count` each time. If one copy were ever changed, say to guard against re-entrancy or to change the order, the other would quietly fall behind.

I am moving the loop into one private method with a short summary, and calling it from both places. I am not turning `unwired` into a `Queue`. That would touch every place the list is used, and it is beyond a tidy-up. A re-entrant call from inside `Wire` that reaches the callback still drains the same shared list, as it does now. A test should check that scripts pulled in through fields get wired in the same order as before, and that nothing is left in `unwired` after a build.